The counter for the middle hit grade is misnamed. The game shows the grades perfect, good, great, bad and miss, and the results screen fills its "great" label from that counter, but the static field on Data that holds the count is spelled `creat`. That makes the code misleading to read and easy to mistype, and the tests have to refer to the wrong spelling too. Rename the field to match the grade it counts, so every reference reads as "great". Gameplay, scoring and the numbers shown must stay exactly as they are.

In Control, a press checks the ball sprite's RelativePosition.x against a set of bands. A position of at least 160 and under 170, or above 210 and up to 220, is the middle grade. It plays the tween on the object named "Create", sets check_play_hieuung to 3, adds 20 times level to the score, and increments Data.creat. At the start of play the same field is reset to zero next to perfect, good, bad and miss. GuiGameplay writes it into the "lb_gr" label, and the tests assert on it. The value is right everywhere. Only the name is wrong: `creat` is probably a misspelling of "great", since the label is "lb_gr" and the grade sits between good and bad.

The fix is a pure rename of the static field on Data from `creat` to `great`, with every reader and writer updated to match. I'll do it in the declaration, the reset in Control, the increment in the scoring branch, the GuiGameplay label assignment, and the test assertion. It is a public static field, so nothing else can keep compiling against the old name. I'll search the whole project for any other `Data.creat` use the compiler might not catch, such as a script in a different assembly. Keeping an alias under the old name isn't worth it, because leaving the typo reachable defeats the point.

The scene object "Create" and the music clip `good` used in that branch are different things. Renaming the GameObject would mean editing the scene, because GameObject.Find looks it up by its string name. So I'm leaving that string alone. The bands, score multipliers and check_play_hieuung values don't change.

The existing test already pins the behaviour. After Round(162) at level 2 it expects the great count to be 1 and the score to be 50 + 2 * 20. Switching that assertion to Data.great keeps the same expectation. It passing proves the rename changed nothing but the identifier.